The details cache tests check expiry and forced refresh in two separate tests. Each one builds its own DetailsCacheService, client id and fetch counter, so the same setup appears twice. Forced refresh is just another way an entry stops being served from cache. I'd like one test that follows a single cache through the whole lifecycle: first fetch, cached hit, expiry, forced refresh, and the cached read after the refresh. It should keep every assertion we have today. Tracking it all in one sequence makes the cache behaviour easier to read and reason about.

Right now there are two facts. Details_cache_serves_until_expiry_then_fetches_again fetches "e", reads it back from cache, stores "old" with an expiry one second in the past, and checks that the next read of "old" calls the fetch again. Forced_refresh_returns_and_keeps_the_fetched_event_over_the_cached_one sets up its own cache, client and counter. It primes "e", forces a refresh, reads "e" again and checks that both reads return "fetch 2" after two fetches. It also checks that GetOrFetchAllAsync with forceRefresh returns the freshly fetched list. The second test repeats the setup of the first, and the two behaviours are really steps in one lifecycle.

I'm merging the forced-refresh steps onto the end of the first test, which I'm renaming to say it serves until expiry or a forced refresh. The counter then carries through every step. The first test fetches three times: the initial "e", the "old" entry stored with the past expiry, and the refetch of "old". So the forced refresh on "e" becomes fetch 4, and the following plain read should return that same "fetch 4" with no extra call. The tuple assertion changes from ("fetch 2", "fetch 2", 2) to ("fetch 4", "fetch 4", 4). The GetOrFetchAllAsync check moves over unchanged.

One thing to watch: the merged test now mixes the "e" and "old" keys under one client. The forced read has to replace the cached "e" without touching "old". The plain read after the refresh has to hit the cache and not fetch again, and the counter equalling 4 pins that down. The existing expiry assertions stay as they are. No production code changes.